The helper in ContentOperatorWriter that emits a cubic Bézier segment, the PDF "c" operator, is called SortEditor. The name says nothing about what the method does. Anyone reading the path-building code in the graphics layer or the shape helpers has to look up the method to learn that it writes a curve. Please give it a name that says it appends a curve segment, and update every caller. Output must stay the same.

SortEditor takes a stream and six doubles. It writes the six numbers and then the text "c\n", which is the cubic curve operator in a content stream. Its neighbours already have descriptive names, MoveTo and LineTo. The "l\n" writer sits just above it and is probably LineTo. SortEditor is the odd one out. In this path class it is called from AddBezierTo, from the smooth-curve method, and from the quadratic method, which lifts the quadratic to a cubic by interpolating control points at 2/3 and 1/3. Each of those lines reads as if it sorts something. CurveTo matches the operator's usual name and the MoveTo/LineTo pattern, so I rename it rather than adding a wrapper or a comment. A wrapper would leave two names for one operation.

This is a pure rename. The parameter names and body stay as they are, and the emitted bytes do not change. The method is internal, so callers within the assembly are the ones to update. That means this class plus the rounded-rectangle, ellipse, arc-point and ExtractPane helpers in the writer itself. I still need to search the rest of the project for any other SortEditor reference, including reflection or string lookups, before building. A test should pin the exact output: a curve written with six known values produces those numbers followed by "c". AddBezierTo should also keep updating the current point to (x3, y3).